Code that builds views, styles and the search bar placeholder in C# has to cast `TranslateExtension`, `GoBackExtension` and `NavigateToExtension` to `IMarkupExtension<T>` just to call `ProvideValue`. This noise repeats across many views. Calling `ProvideValue(null)` directly should yield the typed binding or command.

Right now every place that builds UI in code casts the extension first. `TranslateBinding`, `Translate`, `Traduci`, the theme's `SearchBar.PlaceholderProperty` setter, the "Articoli" and "Listino" titles and the back and destination commands all do this. The cast is needed because the extensions probably implement the generic `ProvideValue` only explicitly, or expose an object-returning one. I could add one shared helper that hides the cast, but many views already have their own small wrapper, so that would move the clutter rather than remove it.

I prefer to have each extension expose a public, strongly typed `ProvideValue(IServiceProvider)`: `BindingBase` for `TranslateExtension` and `ICommand` for the two navigation extensions. Every call site then drops its cast. The interface implementations still need a look: XAML must keep reaching the same logic through `IMarkupExtension`. The null service provider also has to stay acceptable, as the code comments require. A test should check that `ProvideValue(null)` returns a non-null binding or command for each extension, including one with `StringFormat` set.